Saving and loading only work if persistentDataPath ends with a slash. The game code glues "Data/Save/Save.KS" straight onto it, so the example program and the tests must add a trailing "/" by hand. With a plain folder path, the save file lands in the wrong place. Make a path without a trailing separator work.

Right now Saving.Start builds its folder check, CreateDirectory call and filename as Application.persistentDataPath + "Data/Save…". Loading builds its read path the same way, and its comment says the folder name is appended with no separator. The example program and SaveLoadTests make this work by adding "/" to the end of their Path.Combine result. Set persistentDataPath to a plain folder instead, the way a platform normally reports it, and "Data" sticks onto the last folder name. The save then goes somewhere else entirely.

I'll treat persistentDataPath as having no trailing separator. Saving and Loading each put "/" before "Data/Save", and I'll reword the Loading comment to match. Path.Combine would be sturdier, but every caller already joins by concatenation, so a leading "/" is the smallest consistent change. The program and the tests then drop their trailing "/" and read from persistentDataPath + "/Data/Save/Save.KS". That includes the open-descriptor check, which compares paths by exact string. The tests should show the save written and reloaded under a folder given without a slash.